The eBay accounts screen offers no way to stop showing an account without deleting it from the database. Removal asks for confirmation and destroys data. Users want to hide an account from the list for this session only, with the database left untouched, and with no confirmation step.

Today the view model can only remove an account, and removal deletes it from the database table and updates the dataview bound to the page. A user who just wants an account out of sight has to delete it. I plan a lighter operation that works only on the AvailableSellerAccounts view. I narrow its RowFilter with a UserID <> clause built from _eBayAccountSelected, doubling any single quote so the filter expression stays well formed. Any existing filter gets wrapped in parentheses and ANDed, so ignoring a second account keeps the first one hidden. I don't add a confirmation because nothing is destroyed.

If nothing is selected, an ErrorMessageType is shown. After filtering, I select the first remaining row, or null when the view is empty, and I report which account was left out. I still need to wire the command or button to this method. Tests should cover chained ignores, a UserID containing an apostrophe, an empty result, and that the database is never touched.